Each time the library tabs are registered for the FBD editor, the adapter creates two Icon objects per tab from embedded resources: the full icon and a 16×16 copy. They are used only to produce bitmaps for the tab and are never released. This applies to the function, function block, ST function and ST function block groups. Every registration therefore leaks GDI handles. The icons should be released once the tab images have been taken from them, and the tabs should look and behave exactly as they do now.

In each tab-registration block, the adapter opens the embedded .ico through GetManifestResourceStream inside a using. It builds an Icon from the stream and a 16×16 Icon from that one. It then passes bitmaps from them to _addLibraryComponentTab.AddTabFromDocument. The stream is disposed, but neither Icon is. Icon wraps a native handle, so each pass through these blocks leaves two handles for the finalizer. I count four such blocks: NAME_GROUP_FUNCTION, NAME_GROUP_FUNCTIONBLOCK, NameGroupStFunctions and NameGroupStFunctionBlocks.

The fix is to scope both icons so they are disposed right after the call. I'll use C# 8 using declarations rather than nested using blocks, because the declarations already sit inside the stream's using block. Turning each var into a using var keeps the code flat and disposes both icons at the end of that block, in reverse order: icon16 first, then icon. That order is fine. The call consumes the icons before either is disposed, because the bitmaps are created as arguments. The bitmaps themselves are separate objects, and I'm leaving their ownership to AddTabFromDocument. The other registration path, which has a single helper, needs the same treatment; it uses classic using statements in its own style. The InvalidOperationException thrown for a missing stream in the ST blocks happens before any icon exists, so nothing changes there.

A test should register the tabs and check that all four groups still get non-null large and small bitmaps of the expected sizes. Repeated registration should not grow the GDI handle count. A wrong resource name should still throw InvalidOperationException in the ST paths.